Property-change notifications in the view models still use the typed-selector form of OnPropertyChanged, which takes an `o => o.Property` lambda and, in the members dialog, a list of such selectors. They should all use the single parameterless-lambda form, so that the view models follow one consistent convention with the base class. Bound views must keep refreshing exactly as they do now.

In the members dialog view model, the SelectedMembers setter raises one OnPropertyChanged call with two selectors, o => o.CanSelectAndClose and o => o.SelectedMembers. The AvailableMembers setter passes a single selector in the same style. Other view models are moving to the () => Property form, for example ActivityDetails, Metadata, Ui and GetConnection. This dialog should match them. The multi-selector overload probably won't be relied on after this, so I can't keep the combined call as it is.

The simplest correct form is two separate calls: OnPropertyChanged(() => CanSelectAndClose), then OnPropertyChanged(() => SelectedMembers). I keep that order, so the notifications fire in the same sequence as before. Both guard clauses stay unchanged, and no notification fires when the value is equal. A test should check that setting SelectedMembers raises PropertyChanged for both CanSelectAndClose and SelectedMembers, that setting AvailableMembers raises it for AvailableMembers, and that setting an equal value raises nothing.